When a batch run reaches an entry that needs the user to pick a template, the template picker should open reliably. Today it can fail or throw because the batch runs on a background thread, so batches that need a template choice cannot finish.

The Callback method is invoked for batch entries that need a template choice. It calls WpfModalDialogHelper.ShowModal directly and passes a delegate that builds the picker preset from the entry's language, profile and tag filters. The batch runs on a pool thread, so this callback arrives off the UI thread. WPF windows must be created and shown on a thread with a dispatcher and STA apartment, which is why the picker breaks here.

The least invasive fix is to wrap the whole ShowModal call in Current.Dispatcher.Invoke. I choose the synchronous Invoke over BeginInvoke because the batch has to wait for the user's choice before it continues. The callbackWithTemplateId result is reported from inside the modal flow, so blocking the pool thread until the dialog closes keeps the current ordering. The owner stays null, and the other arguments stay the same.

One edge case still needs a check: if Callback is ever called from the UI thread itself, Dispatcher.Invoke runs the delegate inline, so it does not deadlock. I should also check whether other batch callbacks touch UI and need the same treatment. A test should start a batch on a background thread and confirm the picker opens and the chosen template id reaches the callback.